SectorFilter duplicates what NumericRangeFilter already does. It keeps its own copies of the default low/high, the min, max and step size, and its own value creation and reset logic. It differs only in how the wrapped sector range is configured and edited. The two should share one implementation of the range defaults and reset behaviour, so a fix to one does not drift from the other.

Today SectorFilter derives from CustomSearchFilter and stores defaultFrom, defaultTo, minValue, maxValue and stepSize itself. Its CreateValue builds a DoubleRangeFilterValue and calls ResetValue. ResetValue casts the value to DoubleRangeFilterValue, throws ArgumentException on a mismatch, and sets Low and High to the defaults. NumericRangeFilter takes the same five constructor arguments and keeps defaultLow, defaultHigh, minValue, maxValue and stepSize, so it probably already does the same value handling. What SectorFilter adds is the wrap-around meaning (Low above High, such as 22 to 6) and its own GetFilterConfiguration for the sector control.

I'll make SectorFilter inherit NumericRangeFilter and pass the constructor arguments to base. Then CreateValue, ResetValue, the fields and the now-unused System and FilterValues usings can go. GetFilterConfiguration stays overridden, and it still needs minValue, maxValue and stepSize. Those are private in NumericRangeFilter, so they become protected. I'm not exposing them through properties, because nothing else needs them. The defaults can stay private, since only the base reset uses them.

I still need to check that the base CreateValue and ResetValue really match the removed behaviour, including the exception on a wrong value type. I also need to check that GetFilterConfiguration is overridable there. A test should pin down the reset defaults, including a From greater than To pair, and the configuration's min, max and step.